The game's buttons misbehave. One tap on start, restart or help can run its action many times over, because the handlers keep stacking up the longer the game runs. A tap on the spot where a button of another screen would sit still fires that button, even though it isn't drawn: the game-over restart works from the menu, and the menu's start, help and volume work from the game-over screen. The fireworks also build up instead of staying capped. Each tap should do one thing, only visible buttons should react, and the number of fireworks should stay bounded.

Right now only VolButton.Click is subscribed once, in the loading code. The other handlers are added inside Update. startButton_Click and startButton1_Click are added at the top of every frame, helpButton_Click in the menu branch, and exitButton_Click in the game-over branch. A delegate grows on every +=, so after N frames one tap runs the handler N times. The old comment says restart survives this only because startButton1_Click resets the course each time it runs. That works by accident, and it does not cover help, start or exit. The fix is to subscribe all five handlers once, next to the VolButton subscription, and delete every += from Update. Guarding the += with a flag would also work, but one place for all subscriptions is clearer and matches how VolButton is already handled.

Inside touch(), all six buttons get ProcessTouch whatever gameState is. So an invisible button still fires its Click. I'll make the test depend on state. In states.menu it checks startButton, helpButton, VolButton and muteButton, since mute is probably the drawn form of volume when sound is off. In states.gameOver it checks startButton1 and exitButton. In any other state, help included, no button is tested and touchHandled stays false. I still need to check how help and play handle touches, to make sure none of those paths relied on a button firing there.

The fireworks counter has its own bug. When Vuurwerkjes reaches 15 it goes back to 0. The removal runs Components.RemoveAt(Vuurwerkjes - MaxVuurwerkjes). After a reset to 0, it probably does nothing until the counter passes the maximum again, so new components pile up with nothing removed. Resetting to MaxVuurwerkjes - 1 keeps the removal index below 8, as before, and keeps removal running on every later firework. The component count should then stay at seven. I'll update the comment to say so, and check the guard around RemoveAt to confirm the count really holds at seven.

The tests should check two things. First, each of startButton, startButton1, helpButton, exitButton and VolButton has exactly one entry in its Click invocation list after many frames in the menu, in play and in game-over. Reading the private event field by reflection is enough for that. Second, a tap where the game-over restart sits leaves the game in the menu. Then, on the game-over screen, taps at the menu's start, volume and help spots leave the state at gameOver and leave soundCount unchanged.